When an `extern alias` directive follows a `using` directive, or appears after namespace members, the parser either says nothing or reports it as a misplaced using directive. C# requires extern aliases to come before all using directives and members, and it has its own diagnostic for a misplaced one (CS0439). The parser should report that error at the offending `extern`, once, so users get the correct message and location.

ParseNamespaceBody currently takes `using` and `extern alias` directives in a single leading loop and never checks their order. So `using System; extern alias X;` is accepted silently. Later in the member loop, any stray `using` or `extern alias` gets ERR_UsingAfterElements, which is the wrong diagnostic for an extern. I'll track in the leading loop whether a `using` has been seen. When an `extern` comes after one, I'll report ERR_ExternAfterElements at cur and still parse it normally so recovery is unaffected. I'll also make the member-loop error depend on CurTok. I'm avoiding splitting the leading loop into an extern loop followed by a using loop: the misplaced extern would then fall into the member loop, and the directive wouldn't be added to `usings`.

Edge cases: several externs before any using stay legal. A using, then an extern, then another using should produce exactly one error. The extern in the member loop has to be detected before ParseUsing consumes it. The test should cover `using System;\nextern alias X;\nclass C { }`. It should expect only `(2,1): error CS0439`, so that it pins both the position and that the error is reported just once.